In the graphics dashboard, the three places that submit adapter requests (switching the active adapter to its cousin, changing both mappings together, and handing control to the cousin of the active controller) each reach `Put` through a soft `as ICCAA` cast on the adapter's `IAdapter`. If that cast ever fails, the result is a null reference at runtime partway through a multi-adapter update, rather than a build error. The request submission should be written so that any type mismatch surfaces at compile time, with no change to what gets put or applied.

Today each of these paths sets the requested values on the `DisplaysManagerInfo` of two adapters. It then calls `(x.IAdapter as ICCAA).Put(x)` for each one before a single `DmCCAAContext_.AutoApply()`. The `as` operator returns null when the object does not implement `ICCAA`. A failure would show up as a `NullReferenceException` on `Put`. Worse, it could happen after the first adapter's request has already been put but before the second, leaving the context with a half-submitted pair that the following `AutoApply` never reaches. The cast gives no value the compiler cannot already check. `Put` is probably already reachable through the declared type of `IAdapter`, which I need to confirm before relying on it.

My plan is to call `IAdapter.Put(...)` directly in all three spots. A hard cast `(ICCAA)x.IAdapter` would at least throw a clearer `InvalidCastException`, but it still defers the check to runtime. Calling through the declared type moves it to the compiler. If the declared type turns out not to expose `Put`, the build tells me, and the fix belongs on that type rather than in more casts here. The ordering stays exactly the same: both adapters are put, and then one `AutoApply` runs. That matters for the mapping path, where the comment says the single `AutoApply` after both puts is what makes both mappings change together.

I should search the rest of the project for other `as ICCAA` uses on `IAdapter` and treat them the same way, so the pattern doesn't linger. Behaviour should be unchanged, so a test only needs to pin that down. For each of the three flows, both adapters should receive exactly one `Put` carrying their requested state, and `AutoApply` should be invoked once, after both puts.